This file no longer compiles against the rest of the add-in, whose types have been reorganised. The static import of the light-simulation class still uses the unqualified name instead of its namespace-qualified one. The two places that open the ray-data analysis form compare the background colour style with an enum that no longer exists. The support e-mail is built with an e-mail class that has been replaced. The file should build again, with the ray-data form's colours and the support mail working as before.

Today the file has `using static FX64_LightSimClass;` with no namespace, so that class is probably now reached under `ralneDex`. It opens `SysaTra.frmRayData` in two places, once modal-style and once modeless. Both times it picks the dark or light background by testing `FX64_Utility.BackColorStyle == FX64_Utility.FX64_BackColorEnum.Dark`. The support mail is built with `ralneDex.Classes.FX64_Email`. The colour style now lives on the application object as `FX64_LambdaSpectApplication.eBackColorStyle`. So the old comparison no longer names a real type, and I fix all three references.

For the colour test I keep the `Dark` member rather than switching to `DarkBackColor`, which frmOpticGrating uses. In the new enum `Dark` is an alias of `DarkBackColor`, both 0, so the comparison means exactly what it did. Each call site then changes in only one spot. The order of the arguments to `frmRayData`, the ARGB conversions, the language and the transparency flag, and the `-1L` on the modeless call all stay as they are.

The new static import must be `ralneDex.FX64_LightSimClass`. Its unqualified members are used elsewhere in the file, so I still need to check that every one of them resolves. For the mail I switch to `QuavoLix.TORDARIX_Email`. I still need to confirm that this class exposes the members this method calls, starting with `AddRecipientTo`. I also need to check any other file that uses `FX64_BackColorEnum` or `FX64_Email`. For testing, check that a dark style still gives `DarkBackground` and a light style gives `LightBackground` in both ray-data paths. Also check that the support mail still goes to the same recipient address.